The transform-document service contract still refers to the old "Lorvovia" model namespace and types. The models now live under the Sage100 naming, so the interface should accept the Sage100 transform model. That keeps it consistent with the rest of the services and keeps the project compiling.

The transform interface pulls in Supervisor100.Models.LorvoviaModels. Both PostTransformAsync and UploadFilesAsync take a LorvoviaTransformDocumentsModel, and their parameters are named lorvoviaTransformDocumentsModel. The model namespace is being renamed to Sage100Models. The sending-document interfaces, the SN sending service and the main SQL service interface are switching their Lorvovia types to Sage100 equivalents in the same pass, so this contract has to follow. Otherwise it points at a namespace and type that no longer match.

I keep this a pure rename. The using directive moves to Sage100Models, the parameter type becomes Sage100TransformDocumentsModel, and the parameter names become sage100TransformDocumentsModel. DownloadFileAsync, GetIdAsync and the remaining signatures stay untouched. I won't add type aliases or keep the old names in parallel. Every implementation of this interface, and any caller using named arguments, probably needs the same rename, so I'll check those. A build is the real test here, and existing tests of the transform service should still pass unchanged.